Several test classes build registered item prefabs for the object database, each with its own copy of the same setup code, and the copies have drifted apart. The tests should share one way to make such prefabs, so that every test registers items consistently.

Today `PersistenceTests` has a private static `Prefab` helper. It creates a `GameObject` with an `ItemDrop`, fills `m_shared` with a `$`-prefixed name, stack size and item type, sets `m_dropPrefab`, adds the object to `ObjectDB.instance.m_items` and calls `UpdateRegisters`. `PluginTests` builds its hammer by hand instead. It sets its own name and `m_useDurability` and adds the object to `m_items`, but never calls `UpdateRegisters`, so that item may never be registered. The shared test `Host` already has static helpers used by every test class, like `Frames`. So I am moving `Prefab` there, unchanged, as an internal static method, instead of making a new helper class.

`PersistenceTests` will then call `Host.Prefab`. The hammer will become `Host.Prefab("Hammer")` with `m_useDurability` set after it is made. One side effect: its shared name changes from `$item_hammer` to `$Hammer`. I still need to check whether the hammer-durability feature matches on that name, so the "no durability drain" test keeps testing the real path.